The C# binding for V2TIMOfflinePushInfo in Com.Tencent.Imsdk.V2 still exposes a read/write Desc property that maps to Java getDesc and setDesc. The Java SDK we bind against probably no longer provides these methods. If so, code that compiles against the binding would fail at runtime when the method lookup misses. Other bound classes in the same SDK have the same kind of mismatch. The binding should expose only what the Java class actually offers, so callers find the problem at build time. The remaining members, such as Title, should work as before.

Today V2TIMOfflinePushInfo carries a virtual Desc property. Its getter invokes "getDesc.()Ljava/lang/String;" through _members.InstanceMethods.InvokeVirtualObjectMethod. Its setter marshals the string with JNIEnv.NewString and calls "setDesc.(Ljava/lang/String;)V". For Java-side overrides there are two callback pieces: cb_getDesc with GetGetDescHandler and n_GetDesc, and cb_setDesc_Ljava_lang_String_ with its handler and n_SetDesc_Ljava_lang_String_. The Register attributes tie these to the Java names. If the Java class no longer declares those methods, which is probably the case, any use fails at JNI method resolution rather than at compile time.

I want to remove the whole Desc surface together: the property, both Register attributes, the two static delegate fields and the handler and n_ methods. Leaving any handler behind would point registration at a Java method that doesn't exist. I considered two other options. Marking the property Obsolete still leaves a member that fails when called. Making it throw hides the problem until runtime. Removing it gives a compile error, and that is what consumers need. The getTitle block right after it keeps the same structure, so the surrounding pattern is unaffected.

The same reconciliation applies to the other bound classes. Message loses Timestamp and ReceiverUserID. V2TIMGroupApplication loses its parameterless constructor and FromUser. V2TIMGroupSearchParam loses SearchGroupID. GroupInfoChangeItem loses its parameterless constructor. I still need to check the rest of the binding, and any Metadata.xml transforms that mention getDesc, for other references to these members. Any managed subclass that overrides Desc will stop compiling, which is acceptable but worth noting for users. If offline push descriptions are still needed, the correct Java replacement needs a look; I shouldn't guess at it.

A test should check that V2TIMOfflinePushInfo no longer has a Desc member, and that the other removed members are also gone from their classes. It should also check that Title and the other remaining properties still resolve and round-trip a value against the real Java class on a device. That confirms the remaining registrations match methods that exist. A full build of the binding and a sample app using it should also succeed, with no leftover references to the removed members.